The restart test for settings only checks that the picked stock reappears in a fresh stock settings screen. The document pages read stock and search preferences from the engine's user settings, not from the view models. So the test can pass while those pages still use old values after a restart. Extend the test to cover the preferred search key too, checked both through the settings screens and through the restarted engine's configuration. The test should also put both settings back to their defaults afterwards.

The current test logs in, picks "Predajňa" in a StockSettingsViewModel, calls z_LoggedIn() again to simulate a restart, and checks that a new view model shows the same stock. Then it puts "Hlavný sklad" back. That proves the view model round-trips its value. It does not prove what the document pages see, because they probably read AppConfigurationIXVOTRO.UserSettings from the engine. Search settings are not covered at all. z_LoggedIn() appears to return the AppEngine, so I can keep the restarted instance and assert on UserSettings.StockSettings.Stock.Name directly. I'll rename the test to say it covers stock and search settings for the document pages.

For search, I create a SearchSettingsViewModel and pick the last entry of PreferredSearchKey_List. Using the last entry makes it likely to differ from the default. After the restart I check two things: a new view model returns that key, and the engine's SearchSettings.FindMethod, turned into its description with Solletia.Basic.CodeDom.Enum.GetDescription, equals that key. Comparing descriptions avoids hard-coding an enum member. Cleanup must also put search back, so I set SelectedSearchKey to "Automaticky", which I assume is the default key and should confirm. Otherwise later tests would inherit a changed search method.